The hero line-up is being reordered so that a new player starts with Guan Yu (UA02) and unlocks Zhao Yun (UA01) second; the third hero stays put. The battle tests still assume the first hero item carries UA01 and that every hero item's digit matches its unit's digit. After the reorder they would check the wrong hero or the wrong unit id. The battle tests should keep covering the same behaviour (the score bonus, the hero's automatic attack and each hero's big skill) under the new pairing.

Today AWonLevelGetsItsStarsScoreAndSettlement and TheHeroAttacksOnItsOwnAndItsBigSkillHitsEveryMonster call Enter with only the map, so they get whatever hero the player wears. Until now that was UA01, whose passive skill adds to the settled score, and the score test depends on that. With the reorder the worn hero is probably UA02 by default, so the score assertions would no longer test the passive. I pass "IA02" explicitly, which is now the item that carries UA01, and I note in a comment why. The attack test gets the same hero so both tests stay pinned to one known unit rather than to the default.

EveryHerosBigSkillEndsAndHitsTheMonstersInRange builds the expected unit id as "UA0" plus the item's fourth character. That only held while item and unit numbers matched. Now IA01 maps to UA02 and IA03 to UA03, so the rule breaks for one case and holds by chance for the other. I could swap the digits in the formula, but a hidden mapping inside an assertion is what just failed. Putting the unit id beside each item in InlineData makes the pairing readable and explicit. I cover IA01 and IA03, the two heroes the fixed-hero tests above do not enter with.

The other suites need the same update. The login test should expect UA02 as the new player's hero. The strengthen screen should show 关羽 first, the unlock tip should say 赵云, and wearing the unlocked hero should give UA01. The tests should pin each item's actual unit id, so a future reshuffle fails loudly instead of quietly testing another hero.